The serial and Silicon Labs HID connections each carry their own identical ConnectMeter logic. It opens the transport, returns false with a debug log when opening fails, and otherwise probes the meter. That duplication should go, so both transports share a single open-then-probe behaviour and both keep logging connection failures.

Right now ConnectMeter in SiliconLabHIDConnection and in RS232Connection is the same block. It calls Open(), catches CreateConnectionException, logs "ConnectMeter: " plus the message at debug level through a per-class log4net logger, returns false, and otherwise returns ProbeMeter(). Each class keeps a log4net ILog only for this one catch. Any change to how connection failures are handled would have to be made twice, and the copies could drift apart.

I'll move the open-then-probe sequence into AbstractConnection as a protected helper that takes the open step as an Action. Each subclass then passes its own Open method. I prefer that to a template method with an abstract Open, because only transports that open on demand need this path. The logger moves to the base class, and I'll prefix the message with GetType().Name so the log still tells which transport failed. After that both subclasses can drop log4net and their ILog fields. The contract stays as it is: only CreateConnectionException becomes false, and any other exception still propagates. A test should check that a throwing open returns false without probing, and that a successful open returns whatever ProbeMeter returns.